The personnel onboarding form tests still rely on the old per-suite helpers: one makes unique names and one makes PNG bytes whose width is set by a number. Those helpers are being replaced across the purchasing, personnel and QC suites by shared ones, where test images differ by fill colour instead of size. These tests need to build on the shared helpers. The photo-change test must still prove that the picture box shows the newly uploaded photo, and it must check something that actually tells the old and new images apart.

Right now the onboarding tests call 新代號 to make unique account names, FTP file names and employee names. They call PNG() or PNG(3) to make image bytes. The photo-change test uploads PNG(3), then asserts that the stored 人事表圖片 equals PNG(3) and that 相片框_pic shows an image 3 pixels wide. In effect, width is how it tells "the new photo is displayed" apart from whatever picture the employee had before.

The helpers are being unified across the sibling suites. Unique names come from 唯一, and images come from 圖檔, which takes an optional colour. In the QC report and try-on authorisation tests, images that used to be PNG(3) become 圖檔(Color.Blue), PNG(5) becomes 圖檔(Color.Green), and width assertions that were 3 become 4. So the new images share a fixed size, and only their colour differs. That breaks the width check here. A width assertion of 4 would pass whether the box showed the new photo or some other 圖檔 image, so it proves nothing. I'll read pixel (0,0) of the displayed Bitmap and compare its ARGB value with Color.Blue.ToArgb. I compare ARGB integers rather than Color structures, because a Color read back from a bitmap doesn't compare equal to a named colour even when the channel values match. This also relies on the picture box holding a Bitmap, which is what loading from the stored bytes gives.

The other call sites are mostly mechanical. 未建檔帳號, the FTP file names and the employee names switch to 唯一. The onboarding test that builds a record from an FTP photo uploads 圖檔() and asserts that 人事表圖片 equals 圖檔(). The byte-equality assertion stays meaningful only if 圖檔 with the same argument produces identical bytes on each call. That's worth confirming in the shared helper, since the stored blob is compared against a fresh call. The non-image test keeps its literal byte array and only renames the file-name helper.

This file still calls 點選列, 拖入檔案, 放入FTP, 開啟, 新員工 and 人事資料. In the base class 採購人事測試, 點選列, the reflection-based 呼叫 and 在模態中 are going away. 拖入檔案 keeps only a DragEnter, because these forms' DragEnter leaves Effect as None, so DragDrop never happens. I still need to check where 點選列 will live after that, probably a shared test base, so that this class keeps compiling. The same goes for whatever drag helper ends up carrying the event call. I should also make sure 新代號 and PNG have no remaining callers in this suite before they disappear.

Afterwards, the tests should pin down a few things. Onboarding from an FTP picture stores exactly the uploaded bytes, syncs 員工編號 back to 使用者權限管理表, deletes the FTP file, and lists the employee as active. A non-image file is deleted and no record is built. Changing the photo stores the new bytes, deletes the file, and shows an image whose top-left pixel is blue. That makes the display check about content rather than size. Recording a leave date should still remove the person from the active list, with only the name helper changing.